The Attribute enum ends in a sentinel written NUM_ATTRIBUTES, in shouting snake case. That clashes with the rest of the codebase. EquipmentSlots, for example, already ends in a plain Count member that loops use as their upper bound. The sentinel should be renamed to match that convention, and every place that loops over attributes or mentions the sentinel in comments should follow. The goal is consistent naming, so that code iterating enums reads the same everywhere.

CreatureAttributes walks the attributes by casting the integers from 0 up to (int)Attribute.NUM_ATTRIBUTES. It does this in operator +, operator - and operator *, and each pass calls GetAttribute and SetAttribute. GetAttribute throws for anything outside the six real attributes, and its comment names the sentinel explicitly. CharacterClass's level-up code runs the same loop. Elsewhere, enum sentinels are called Count; EquipmentSlots.Count bounds the slot loop in the new inventory HUD. I'm renaming the Attribute member to Count rather than adding Count as an alias next to NUM_ATTRIBUTES. An alias would give the enum two names for one value and leave the old style in place. The rename is a pure rename, so its integer value stays the same, and the loops keep depending on the members running 0 up to Count with no gaps.

Every reference has to move at the same time or the build breaks. That means the three operators here, the comments in GetAttribute and operator +, and CharacterClass. Any other uses of NUM_ATTRIBUTES across the project still need a search, and so does any serialized data or inspector setup that might store the member by name. The behaviour doesn't change: addition, subtraction and the rounding in scaling stay as they are. A test should pin that down. It should check that summing two CreatureAttributes touches all six attributes, and that GetAttribute(Attribute.Count) still throws.